The picking code in the renderer has local variable names that do not say what they hold. In PickActor the picker is called propPicker. In the line-dragging path it is called propPicker2, and the world position it returns is called point2. That makes the drag math hard to read, because you cannot easily tell which position is the current one and which is the last event's. Please rename these locals so their meaning is clear, especially the ones for the previous mouse position. Picking and drag behaviour must stay exactly as it is.

PickActor creates a vtkPropPicker and probes points at offsets 1 through 9 pixels around (x, y), above, right, below and left in turn. It returns the first Prop3D that is not dicomActor, or null. In the drag handler, the code reads windowInteractor.GetLastEventPosition() into lx and ly and picks there with a second picker. It then moves pickedLine by the difference between point and that pick's position in X and Y, with Z fixed at 0. The names propPicker2 and point2 hide the fact that these refer to the previous event. The numeric suffix suggests a second object of equal standing. It is really the "last" sample, the one subtracted from the current one to get the delta.

This is a pure rename. In PickActor the picker becomes picker, since there is only one in that scope and the type already says it is a prop picker. In the drag branch, propPicker2 becomes lastPicker and point2 becomes lastWorldPos. That matches lastEventPos, which sits just above, and makes point minus lastWorldPos read as current minus previous. I considered going further, for example folding the two picks into a helper or renaming point as well. I am keeping this change to these locals so the review stays trivial. The `using` declarations stay, so each picker is still disposed at the end of its scope. The Pick arguments, the != 0 check, the != dicomActor comparisons and the MoveActor call do not change.

Nothing outside these locals refers to them, so no other file needs editing. The main risk is a missed occurrence, and the compiler catches that. There is no new behaviour to test. Any existing picking or drag tests should pass unchanged. If I add one, it should pin down that dragging a line moves it by the current position minus the last pick position, and that PickActor skips dicomActor.